The interceptor controller's state machine is built but never started or watched. Nothing puts it in its first state, so CurrentState never follows the machine, the controller's stateChanged event never fires, and OnFsmStateChanged is never called. The investigate behaviour also never learns about a newly chosen target, because nothing refreshes its target after setup. Interceptors should start out patrolling, report every state change to listeners and through CurrentState, and investigate whatever the target selector currently considers the best target.

SetupFsm creates the SimpleFsm, the state logics and their transitions, but it stops there. It never requests an initial state and never subscribes to fsm.stateChanged. That is why CurrentState, StateChangedCallback (which raises our stateChanged event) and OnFsmStateChanged are never reached. I will subscribe all three in SetupFsm once the transitions are in place. CurrentState comes from parsing the SimpleFsm state's name into the State enum, so every state name must match an enum member exactly, or Enum.Parse will throw on the first change. Then I request patrolState so the machine starts in a known state.

The investigate target is set only when the logic is built. I will make Update assign investigateLogic._target from _targetSelector.GetBestTarget() every frame, before the FSM and command-priority check, so it stays current even while a high-priority command holds the state fixed. Update now uses the selector directly, so it must not depend on SetupFsm creating it. SetupFsm is virtual, and an override might skip that line. So I create it with ??= in Awake before SetupFsm runs, which also keeps any selector a subclass set up earlier. An override that never builds investigateLogic would still fail in Update, so subclasses probably need a look.

AddBidirectional now takes the reverse edge when its condition is false. That matters for the pairs wired here, including the extra reverse checkForCollectable-to-patrol edge, and they deserve a check. Tests should confirm that a fresh controller reports Patrol, that stateChanged fires with the new State on each transition, that every SimpleFsm state name parses, and that the investigate target tracks the selector across frames.